When a PNG's file name contains characters such as dots, brackets or other punctuation, the generated C array name keeps them and the header and source fail to compile. Every image name should become a valid identifier, whatever characters the file name contains.

Right now varName comes from Path.GetFileNameWithoutExtension with only spaces and hyphens swapped for underscores. A file like "my-icon (1).png" therefore becomes "my_icon_(1)", and the brackets are not legal in a C identifier. Adding more Replace calls one character at a time would never be complete. A better approach is to allow only what an identifier permits: ASCII letters, digits and underscore, with every other character turned into "_". A single regex replacement with [^A-Za-z0-9_] does this and still maps spaces and hyphens the old way, so existing names stay the same. Non-ASCII letters also become underscores.

Two edge cases remain open. A name that starts with a digit is still not a valid identifier. Two files can also collapse to the same name. A test should convert "my-icon (1).png" and check that both images.h and images.cpp declare my_icon__1_. It should also check that the array contents are unchanged, with width and height followed by the RGB565 values.